The settings-loading and start-on-logon code contains conversions that do nothing: a setting that is probably already an integer goes through an explicit decimal conversion, and the executable path, already a string, is converted to a string again. This noise hides intent and adds compiler and analyzer hints. The wanted outcome is the same behaviour with the redundant conversions gone, in line with the cleanup happening across the project.

When the form loads settings, it sets `IntervalTextbox.Value` from `Convert.ToDecimal(Properties.Settings.Default.RefreshTimer)`. The same setting is multiplied by 1000 and assigned to the timer's `Interval`, so it is probably an int. An int converts implicitly to decimal, which makes the explicit call redundant. I should still check the setting's declared type. If it turned out to be a double, the implicit assignment would not compile, and a build would catch that straight away. In the logon branch of load and in the start-on-logon menu handler, `rkApp.SetValue` receives `Application.ExecutablePath.ToString()`. `ExecutablePath` is already a string, so I pass it directly in both places. Keeping the two call sites the same avoids leaving one half-cleaned.

Behaviour should not change. The registry value written under "ShareWatch.net" is still exactly the executable path. The numeric box still shows the saved number of seconds. If the saved value falls outside the control's range, the `Value` setter probably rejects it just as before. A test should pin down that loading with a known `RefreshTimer` leaves that number in `IntervalTextbox`. It should also confirm that enabling start-on-logon writes the executable path unchanged.